The prop tests can build blocks, boxes, pressure plates and node graphs, but not the tap-driven props: lifts, moving platforms, fans, or an enemy for a platform to crush. Without these pieces nobody can check that a tap moves a moving platform and crushes a cockroach with a puff of smoke, that an elevator carries the player and tells him when the ride ends, or that a fan blows. I want scene helpers for these props so the tests can set each one up in a few lines, and so a death in such a scene does not fail for lack of the achievement setup.

The scene helpers today stop at plain blocks, boxes, pressure plates and a node list under a parent. Every prop worked by a tap needs more than a block. It needs a trigger the tap can find, and I tag it "Selector" and put it on the "Selector" layer, since the input code probably finds it by one or both of those. The elevator and moving platform also need an animated view with Up and Down clips. So I add a Selector helper: a trigger block under the parent, sized by the caller. I add a View helper that puts a tk2dAnimatedSprite and an ElevatorView on a child. Then a Lift combines them: a solid block with a selector as deep as 2 in z and a view. Both the elevator and the platform tests can use it and add their own component.

For the crushing case I need a victim that stays still. The cockroach is a Box on CollisionLayer.Enemy with a flatter collider. Its idleDurationRange is set to 10 to 10 so it does not wander off before the platform arrives. It also has a controller and a PuffExplosion. That effect is built through Host.BuildAsset as an asset holding a ParticleEmitter and an AudioSource. The test can then find the emitter, check that it is not emitting before the crush and is emitting afterwards, and read its position. Host lives in StandIn, so the file needs that using.

The Fan helper builds the fan at pos and moves the selector to a separate button point, because the button and the blower are in different places. It adds a "Wind" child at local zero with a WindForce as the wind generator, puts an animated sprite on the fan itself and a separate one for the button state, and sets fanForce from the argument. Achievements registers an AchievementManager prefab with an empty achievements array. The death statistics seem to look it up when the player or an enemy dies, and a scene without it would probably throw.

The tests should pin down several things. After a tap the platform is moving and its old ground nodes are gone from the graph. When it stops, the roach is destroyed, the puff is emitting near where the roach stood, and the platform sits at positionB. A step later the nodes can be found at their new positions, and after a second tap they can be found back up again. The elevator test rides the player several times. That depends on Elevator moving its nodes through the spatial hash and on it calling OnElevatorBegin and OnElevatorComplete for a rider. Both need changes in Elevator itself.